The client's server-access proxy has no way to reach events (gatherings). The event screens and reports need to load, list and save events through the same connection that already serves companies, projects and notes. Two event operations are also needed by the screens: making an event's attendees match the roster it was made from, and updating a batch of attendees with progress and cancellation. The server's REST API does not offer these two. When the proxy is asked for them, it should fail with a clear "not offered" error rather than do nothing without telling anyone.

Today the proxy interface exposes one accessor per kind of record: CompanyDB, ProjectDB, NoteDB, NoteTypeDB, NoteSettingsDB, SavedSearchDB, RelationDB, ItemRelationDB and BinaryFileTransferImpl. The constructor builds each one over the shared connection. Plain records get an ObjectDB or EntityDB bound to a resource name such as "Note". The services with no remote host are all answered by the private NotOffered class, which implements their interfaces whole. Events have no entry at all, so nothing in the client can reach them through this proxy.

The event screens need more than the generic entity calls. They need roster synchronisation and a bulk attendee update. So a bare IEntityDB<Gathering, GatheringListView> is not enough. I want an IGatheringDB that extends IEntityDB<Gathering, GatheringListView> with SyncFromRoster(Guid) and UpdateAttendees. UpdateAttendees takes the attendee list, an IProgress<AsyncRequestProgress> and a CancellationToken, and returns the updated list. Taking progress and a token matches how the list panels now report to their waiting view. AsyncRequestProgress lives in PELDEBEX.Utils.Common, so that namespace has to be imported.

One option is to add IGatheringDB to the NotOffered class the way the other missing services are handled. That would be wrong here, because the REST API does serve the entity half. Listing, getting and saving events should really go to the server. So I'll use a small private GatheringEntityDB that derives from EntityDB<Gathering, GatheringListView> on the "Gathering" resource. It inherits the working entity calls, and only the two attendee operations throw. Each error should name what was attempted: making an event's attendees those of its roster, and updating an event's attendees. I mean to raise the error with the same NotOffered helper the existing not-offered paths use. How that helper resolves from inside an EntityDB subclass still needs a look, because a nested type named NotOffered sits in the same outer class.

Anything else that implements this proxy interface will need the new GatheringDB property too, and I still need to check whether such implementers exist. Callers that reach events some other way may want to switch to GatheringDB. Both methods throw instead of returning an empty result. A caller that expects roster sync to happen should see the failure, not believe the attendees were updated.

A test should check that GatheringDB is never null after construction. It should check that its entity calls go to the "Gathering" resource, like NoteDB goes to "Note". Finally, it should check that SyncFromRoster and UpdateAttendees each throw the not-offered error with their own operation text, even when handed an empty list or a cancelled token.